When a sheet is written, the writer decides whether to emit the outline session block through an unclearly named accessor on the sheet, while the code right after it uses the drawing group. The drawing-related output should come from one clearly named source, with unchanged output.

Right now, after writing the charts and the HelloPacket, the writer calls sh.lhk(). If the result is non-null and its method_0() collection is not empty, it builds a Sessions2.SessionPacket, prepares it with the sheet and sh.lhk(), and writes the payload. The next block then checks sh.DrawingGroup() on its own. lhk() is an unclear name. It probably returns the same drawing group object, so one concept is reached through two accessors in the same method. I will point this block at sh.DrawingGroup() instead of adding yet another alias, so the name that already exists becomes the only one.

The null guard and the non-zero Count guard stay as they are, so sheets with no drawing group, or with an empty collection, still skip the session packet. I still need to confirm that lhk() and DrawingGroup() really return the same object. If they differ, the output changes. Other callers of lhk() in the project need the same update before lhk() can go. A test should check three cases: a sheet with drawings produces the session payload after the HelloPacket, a sheet without a drawing group or with an empty collection produces none, and the written bytes match the output from before the change.